The display-string getters in the model classes are cluttered. Each one stores the converted date and the formatted text in throwaway locals before returning. One even runs a pointless format call around a string. This makes simple one-line properties hard to read and review. I want them tightened into direct expressions. Every displayed string must stay exactly the same.

Right now DateStr in this model converts create_date with Helper.BaseHelper.Ten2Date into crtDate. It formats that into dateStr, then wraps it in the "反馈时间：" label. NameStr takes the first character into nameFirst before building the "**" mask. It also carries a stray semicolon after its if/else block. Nothing here is broken, only noisy. The same noise repeats across the other models: the date getters, SignDateStr, the release date string padded through string.Format("{0}", …), and the HtmlWebViewSource getters. So I am cleaning them all in one pass.

I inline the intermediate values rather than adding a shared formatting helper. A helper would touch more code than a readability pass needs. Behaviour has to hold exactly. For NameStr, that means the mask still applies only when name is non-empty and longer than one character, and null, empty or one-character names still come back unchanged. DateStr still returns the labelled minute-precision date. The setters stay as they are. A test should pin "张三" to "张**", cover null and single-character names, and check DateStr's output for a known create_date.